Some names in the farm code are hard to read or misspelled. The save manager's deleted-trees loader is spelled "Deseriaize". The block's growth accessor is called `growthSee`. Placement code uses vague `temp` variables. Rename these for clarity without changing any behaviour, so the code is easier to maintain.

This is a naming cleanup with no behaviour change. In ItemsSaveManager, the private loader for deleted trees is misspelled `DeseriaizeDeletedTrees` and is called once at the end of the load routine. When saving block swaps, the manager reads `Block.growthSee` into `newBlockGrowth`. `growthSee` is only a get-only wrapper around the private `growth` field, so `Growth` is the property name C# readers expect. I fix the method spelling and its one call site, and rename the Block property to `Growth`. I'm not renaming the `growth` field or adding a setter, because that would widen the change past naming.

Renaming a public property breaks every caller, so I need to search the project for all other uses of `growthSee`, including any UI or serialized references. I also rename the `temp` variables in the road and sprinkler placement code to `swappedBlockName` and `preview`, which say what they hold. `preview` is a public field, and Unity serializes public fields, so any value already set on it in scenes or prefabs probably needs a check after the rename. No test should change its outcome. A compile check plus a quick save and load of block growth and deleted trees should be enough.